The weapon tests still build weapons through `Weapon.BaseFactory.Instance`, but the factory access point is being renamed to `Factory` across model types. The tests need to follow the new name so they compile and keep checking weapon creation, shooting and reloading as before.

This test file creates its melee and ranged weapons in setup, plus one extra weapon inside a test that checks `TotalBullets`. All three go through `Weapon.BaseFactory.Instance.CreateModel(context)`. The model factories are probably being renamed from `BaseFactory` to `Factory` elsewhere in the project. `TacticalPoint.Factory.Instance` already follows that form, and the sibling tests switch `Train`, `BlockProjectile` and a secondary weapon to `.Factory` as well. If the old name no longer exists, this file stops compiling. I still need to confirm that in the `Weapon` class.

The fix is a plain rename at each call. The contexts passed in, the `SkillsProvider` wiring and the assertions stay as they are, so the tests go on checking the same behaviour. I could leave a `BaseFactory` alias in place so old callers keep working, but that would keep two names for one thing. Updating the callers is cleaner. I should search the rest of the project for any remaining `BaseFactory` uses. No new test is needed, since the existing ones compiling and passing unchanged is the check.